Grid editors in the CymeVio dialogs and property pages still use the NORBEVIAGridEditComponent grid. The shared grid edit component is now MIDASGridEditComponent. This dialog's grid and the material property grid should use it too, so they behave and build the same as the others.

This dialog holds a private editGrid field typed as NORBEVIAGridEditComponent. The designer-style initialization method also constructs it as a NORBEVIAGridEditComponent, next to the panel and the OK and Close buttons. MaterialPropGrid also derives from NORBEVIAGridEditComponent. Every place that depends on that grid base type has to move to MIDASGridEditComponent together. If the field type changes but the constructor call stays, or one consumer is missed, the build probably breaks or leaves mixed grid types.

A plain swap of both the declaration and the construction is enough here. Nothing else in the dialog seems to name the old type. I still need to check that the styles, events and cell-access methods that editGrid uses elsewhere in this file exist with the same signatures on MIDASGridEditComponent. The GridBaseStyle objects set up in the same method are one example. I also need to search the rest of the project for remaining NORBEVIAGridEditComponent references. A test should open this dialog and the material property page, then check that the rows, edits and OK/Close handling work as before.